The today's-orders list for buy and sell entrusts gets stuck. When no commodity is selected, a refresh starts loading but never finishes, so later timer ticks skip refreshing and the list never updates again. The loading indicator is also never shown. Hiding and re-showing the list leaves it without a working view model. The first query can also go out for the wrong direction. The list should keep refreshing reliably, show loading only while a query is in flight, and recover after being hidden.

In the view model, IsLoading is set when a refresh begins. When DB.Database.Database.QuoteStock is null, nothing is sent and IsLoading stays true. The existing comment says later timer ticks then skip refreshing until something resets it, so one empty selection stalls the list for good. I'll add an else branch that clears IsLoading, the same way a failed send does. LoadingVisibility currently returns a loadingVisibility field that is always Hidden and is never changed. I'll make LoadingVisibility derive from IsLoading instead, drop the field, and raise a property change for LoadingVisibility in the IsLoading setter so the binding follows it. A separate visibility setter would only leave two pieces of state that could drift apart.

The control has problems too. UnRegeditDatagridEvent disposes the view model, but the control keeps it as DataContext. RegeditDataGridEvent does not create a new one, so re-showing the list gives a dead object. I'll call StopAutoRefresh on unregister and StartAutoRefresh on register. The panel refreshes before this control's Loaded event, so Title may still be the buy default and entrustDirection would be wrong. I'll run DataGridLoaded first so the Tag sets the title. Tests should check that a null QuoteStock leaves IsLoading false and that LoadingVisibility follows it. They should also check that a hide then show cycle resumes refreshing, and that a sell list's first query uses direction 2.